The cloud sync test checks only successful syncs. Nothing confirms what happens when the server refuses a sync, for example because the token is unknown. The test should show that such a sync reports failure and leaves the phone's local farm and field data intact, so a refused sync cannot silently wipe a user's data.

The existing test drives a successful SynchronizeDatabaseAsync. It then checks the local database: distinct scout files in FarmFile, the field name "North Quarter West", and no leftover SysDataEvent rows for FarmMaster or Session. It never covers a sync the server turns down, so the failure path has no coverage. That matters because a sync that clears or replaces local tables before it learns the server said no would destroy data on the phone.

I'm extending the same test rather than writing a new one, because the database is already populated and checked right there. I call the sync with an unknown token, "not-a-token", and assert that IsSuccess is false. I then re-read frm_farm_name from FarmMaster, expecting "Prairie Creek Farms Ltd", and the field Name, expecting "North Quarter West". This pins down that a refused sync both reports failure and leaves the local tables unchanged. I still need to confirm the test server rejects unknown tokens rather than treating them as anonymous.